In this password-handling block, the local holding the raw password bytes from the result set is named like a string, `sODINPassword`, though it is a byte array. It sits next to the real string `sODINTDSPassword`, so readers can mistake one for the other. The name should show that it holds bytes.

The block reads `bPasswordInTDS` and casts the `sODINPassword` column to a byte array, stored in a local that is also called `sODINPassword`. That bytes value goes either to `GenericMethods.ConvertODINPwdToBase64` or to `Crypto.FTCrypto.UnCompressDataXceedZip`, and the string that comes back lands in `sODINTDSPassword`. With the "s" prefix on both, it is easy to read the wrong one, for example to think the uncompressed text is being passed on. I rename the local to `byODINPassword` so its prefix matches its type.

The column name string "sODINPassword" stays as it is, because it refers to the database field, not the variable. Both call sites in the branches have to use the new name, and nothing outside this local scope refers to it, so behaviour is unchanged. A test only needs to confirm that both branches still produce the same `sODINTDSPassword`.